Removing nodes from the workflow takes too much. When I select a node and press "Remove selected nodes", everything reachable from it along the edges goes too, so removing one raw-data node can wipe out the whole branch built on it, including tabs and stored data. Removal should take only the nodes I selected. When a data node is showing one of its analyses, removal should still take that analysis with the data it produced. The confirmation text should describe that rather than talk about nodes downstream.

Today the removal routine builds its set by handing two things to GetDownstream: the selected nodes that are not showing an analysis, and the result nodes of each shown analysis (via AnalysisResults). GetDownstream walks GetSuccessors breadth-first and collects everything it reaches. That walk is why a single selection can take out the whole graph below it. The analysis branch is correct: a data node with selectedComponent between 1 and analysisNames.Count stands for that analysis, and removing it should remove its result nodes. Only the cascade past them is unwanted.

I will build the removed set as a plain HashSet of exactly those starting nodes and drop GetDownstream. Keeping it with a flag would leave a second removal mode that nothing asks for. It probably has no other callers, but I still need to search before deleting it. The existing filtering of analysisOwners against removed and the count of removed nodes outside the selection stay as they are. That count now means the analysis result nodes, so I will change the prompt from "downstream" to "made from it". Nodes that used to be swept away now stay, probably without their incoming edge. I need to check that RemoveNode cleans up edges, tabs and dataRepository entries only for the nodes it is given, and that a node left without its input does not break.

Tests should pin this down. Removing "raw" with component 0 must leave every other node. Removing raw while one of its analyses is shown must remove only that analysis's data. In the toolbar case, raw must be gone while three nodes, one tab and one repository entry remain. Test names and summaries that speak of downstream removal need renaming.